The endpoint-list form's input parser is hard to read and maintain. Its locals carry generic or numbered names (tr, iPEndPoint and iPEndPoint2, list2, regex through regex7, item, item2, item3, connection2, connection3, array), so following the source-versus-destination logic or the drop handler takes far more effort than it should. I want the parser and the drop handler to read clearly, with names that say what each value is, and without throwaway temporaries. What gets parsed, the order patterns are tried in, deduplication and what appears in the list view must all stay exactly as they are today.

Today parseInput reads the text one line at a time. For each line it builds seven regexes, adds them to a list in a fixed order, and runs the matches of each. The first valid address and port it parses become the first endpoint and the next become the second. It stops trying patterns once both are set. If no protocol came from a named group, it falls back to a plain "tcp" or "udp" search on the line. If a line yields no endpoints and the previous connection has no protocol, that same search assigns one. At the end it copies the connections into Connections without duplicates and fills lvwConnections. The logic is fine to follow once you decode it. The problem is the names: iPEndPoint and iPEndPoint2 hide the fact that the first is the source and the second the destination, and item and item2 make the nested loops hard to tell apart.

I will keep this a pure rename and tidy-up. The reader becomes reader, the two endpoints become source and destination, the pattern list becomes patterns, and the loop variables become pattern and match. The seven patterns can go straight into patterns.Add, because no regex variable is used anywhere except to be added. I will keep every pattern string character for character, and in the same order, because the comments say the first pattern that yields two endpoints wins. Any change to the patterns themselves needs its own review and has no place in a naming pass. The connection2 temporary also goes. Assigning the new Connection to connection and adding that same object to list does exactly what the old two-step code did. The later loops become parsed and listed, and the drop handler's array becomes files.

I also considered hoisting the pattern list out of the per-line loop, since it is rebuilt for every line. That changes when the regexes are constructed, and it no longer counts as a rename, so I will leave it for a separate change. The regexTcp and regexUdp objects stay where they are for the same reason.

There is one risk. Renaming listViewItem2 to listViewItem could clash with a local of that name elsewhere in parseInput, since the numbered suffix hints that one existed. I need to check the rest of the method. The compiler will reject a clashing name in an overlapping scope, so a clean build confirms it. The same check applies to source, destination and patterns. Nothing outside the method should need to change, because the method signature stays the same apart from the parameter name. I should still look for named-argument calls that pass tr.

Around this file, the same kind of cleanup is going on elsewhere. TranscriptForm's label building is collapsing into string concatenation. PacketPipeline's Item and rtnValue become item and packet. In BinaryHelpers, first and merged become packet and chunk. So I should keep the style consistent with those changes.

A test should prove the behaviour has not moved. I would feed in lines matching each pattern: colon form, space form, the Src-Addr and CliAddr forms, the semicolon form and the tab form. Each should give the same source and destination order and the same protocol. I would also cover a line with no endpoints that contains "udp" or "tcp" after a connection with no protocol, and check that it sets that connection's protocol. Duplicate lines should show up once in Connections. The list-view columns, lower address and port, upper address and port, then protocol, should match what the form shows today.